Copying a dashboard widget drops much of its setup. The copy loses its active flag, sort order, subtitle and subtitle style, template, content, features, custom CSS and JS, and its items and filters. So dashboard copies and config uploads come out incomplete. A cloned widget should carry over everything the original has, ready to be saved as its own.

Right now the copy constructor `DashboardWidget(DashboardWidget item)` sets only these: Name, WidgetType, IsVisible, the x/y position fields, Title, TitleStyle, QueryId, Theme, Style and Properties. Every other field is left at its default. So the copy is not active, has no order number, no subtitle, no content or CSS/JS, and no child rows. That would make a copied or uploaded dashboard show widgets differing in IsActive from the source. I'll extend the constructor to also copy DashboardId, IsActive, OrderNum, TemplateCradle, SubTitle, SubTitleStyle, Features, Content, CssUrl, CssText, JsUrl and JsText.

The child collections need care. Copying the Items and Filters list references would make two widgets share the same entity objects. Instead I'll clone each element with `Clone<DashboardWidgetItem>()` / `Clone<DashboardWidgetFilter>()` into new lists, using `?.` so null collections stay null. Ids and parent keys on those clones probably still need resetting by the caller; I should check where the dashboard copy wires them. A test should compare IsActive, alongside name, type and query, between the source and target widgets after a config upload.